The remote-reservation system types are being renamed from all-caps members (NIGHTSBRIDGE, LORDALIA) to PascalCase ones (NightsBridge, Lordalia). The tab re-instatement code still compares against the old names, so it no longer builds. It should compare against the new names and behave exactly as before.

When a tab is re-instated, the controller gets the active IRemoteReservations from RemoteReservationsWrapper. If the system type is the NightsBridge one, it refuses with "NightsBridge tables may not be re-instated." If it is the Lordalia one, it creates a LordaliaRemoteReservationsController and calls ReverseBatch on the tab. Both checks name RemoteResTypeEnum.NIGHTSBRIDGE and RemoteResTypeEnum.LORDALIA. With the enum members becoming NightsBridge and Lordalia, and the Lordalia controller's SystemType already returning RemoteResTypeEnum.Lordalia, those references will fail to compile.

The fix is only a rename at the two comparisons. The branch logic, the refusal message and the ReverseBatch call stay as they are. Going through the integer values or strings would hide the link to the enum, so I don't. Other users of the old member names probably exist elsewhere and still need a search. A test should check that a NightsBridge system still refuses with the same message, and that Lordalia still reaches ReverseBatch.